When several control interfaces are grouped, the application list shows every application as startable even if some controls in the group do not have it installed. Such applications should be flagged as unmatched whenever the list is filled or refreshed, so users do not try to start or stop them.

The loop over `ci.Applications` builds one `ApplicationRow` per application name. New rows are created without any notion of whether the application exists on the other controls. When a stale row is refreshed, `UnmatchedApplication` is forced to false. So the flag is reset on every refresh, whatever the group contains. The fix is to check, for each application, whether any entry in `LocalControlInterfaces` lacks it in its `Applications`. That result goes into the new row and into the refresh branch, where it replaces the hard-coded false. The fresh-row branch that only updates `AppState` leaves the flag alone, which seems fine because the row was already set this cycle.

The `ApplicationRow` constructor has to gain a parameter for the unmatched flag. Its other call sites, and whatever code disables start and stop based on `UnmatchedApplication`, probably need a look too. Calling `LocalControlInterfaces.Any` inside the loop is a nested scan, but groups are small. With a single control the check yields false. A test should pin down that an application missing from one control in a two-control group is flagged, and that an application present on all controls is not flagged, both after creation and after a refresh.